The relational-operator and comparator enums (RelOpType and ComparatorType) have been renamed so their member names line up with the field values, the translations and the placeholder strings the rest of the system uses. Examples are Equals/Notequals, Smallerthan/Greaterthan, In/Notin, Between/Notbetween and Isempty/Isnotempty. The behaviour lookup in Calrenix.Common still refers to the old member names, so it no longer compiles against the model. It should use the new names. Every operator must keep the same behaviour as before: single, single with placeholders, like, dual, multiple, or no value.

The two GetBehaviour overloads map each operator to a RelopTypeBehaviour. For RelOpType, equality and inequality give SingleWithPlaceholders because their value may hold % or * placeholders. The four ordering operators give Single, the like pair gives Like, the two-value pair gives Dual and the list pair gives Multiple. For ComparatorType, the six value comparisons give Single and the two null checks give SingleNull. Other cases fall to the default branch. The model's enums now use different member names, so all but three case labels here are stale.

Most of the renaming is mechanical: Equal becomes Equals, NotEqual becomes Notequals, LessOrEqual becomes Smallerthanorequals, Less becomes Smallerthan, and so on. I need to be careful with the dual pair. The old code paired Range with Between. The new enum has Between and Notbetween, and both take a lower and an upper value, so both should map to Dual. EqualAny and EqualNone become In and Notin, which stay Multiple. IsNull and IsNotNull become Isempty and Isnotempty. I could have added aliases to the enum instead of touching the switch, but duplicate member names would confuse the string conversions, which are keyed by name and value. Renaming the labels here is the cleaner option. The comments that mention operator names, including the XML summary on the comparator overload, need updating as well.

I should check that every old member has exactly one new counterpart, so that no case quietly drops into the default branch. This matters most for the Range to Notbetween change, because it alters meaning and is not only a rename. Any other switches or string lookups over these enums elsewhere probably need the same update. That includes the RelOpTypeUtility conversions and EnumConvertor, whose tests use Greaterthan and language-specific text.

A test should assert GetBehaviour for each RelOpType and each ComparatorType member. In particular it should pin Between and Notbetween to Dual, In and Notin to Multiple, Equals and Notequals to SingleWithPlaceholders, and Isempty and Isnotempty to SingleNull.